When no energy calibration is displayed, updating the horizontal range readout in energy mode crashes with a null reference. The range already falls back to 0 in that case, but the low and high bounds do not. The status bar should update quietly instead of throwing.

In the energy-mode branch of the horizontal range update, `range` is guarded. It becomes 0 when `DisplayedEnergyCalibration` is null, and otherwise it calls `ChannelRangeToEnergy` over `XAxis.Range`. The next two lines call `DisplayedEnergyCalibration.ToEnergy` on `XAxis.Min` and `XAxis.Max` without any check. So with no calibration loaded, this path throws a NullReferenceException right after the guarded line, and the labels never get written. The author clearly meant null to be a valid state here, because the guard on `range` already handles it.

I'm applying the same conditional pattern to `low` and `high` so all three values read 0 when there is no calibration. That matches the existing fallback. Returning early or hiding the labels would change how the status bar behaves, which this fix should not do. A test should set the displayed calibration to null, trigger this update in energy mode, and check that no exception is thrown and the keV range label shows zero. Other uses of `DisplayedEnergyCalibration` in the file probably need a similar look.